Looking up a note follow-up by an nfu_id that has no matching row makes Get throw an out-of-range exception, because it indexes an empty result. Callers should get null for a missing id instead, like the other data models' Get methods, so they can test for absence rather than crash.

Right now NoteFollowUp.Get runs the nfu_id query and takes element [0] of the result list. When no row matches, the list is empty and the indexer throws. The same pattern runs through the other IDataModel implementations (EventType, NoteComment, FieldReport types and so on), and EventType already has a GetById that returns null. So the consistent contract is "null when absent", and I'm moving all the Get methods to it together.

The smallest fix is FirstOrDefault on the returned list, which needs a System.Linq import here. I'd rather do that than write an explicit count check or catch the exception, since it is one expression and matches the other files. If nfu_id is the key, there is probably at most one row, so picking the first loses nothing. Callers that relied on the exception, or that dereference the result without checking, still need a look. A test should check that an unknown id returns null and a known id returns that follow-up.